The certificate-expiry warning compares today's date with the certificate's expiration, but it passes the expiration as a string where a date is expected. It relies on an implicit conversion that stricter compiler settings, or another compiler, may reject. The check should build cleanly and still warn when 15 days or fewer remain.

Today the warning calls DateDiff(DateInterval.Day, Now, Cert.GetExpirationDateString) twice: once in the condition and once for the "Restam N Dia(s)" count in the MsgBox. The third argument is a String, so this only works through a narrowing String-to-Date conversion that the compiler inserts. That probably fails under Option Strict On, or under a compiler that resolves DateDiff's overloads differently, which matters if the code is to build and be tested elsewhere. The same pattern sits in another file, where it uses Certificado and Date.Now, so I fix both the same way.

The code itself suggests using Cert.NotAfter, which is already a Date. I choose an explicit CDate around GetExpirationDateString instead. It makes visible the conversion that already happens, leaves the ≤ 15 threshold and the displayed count as they are, and still shows the same string in the message. The caveat is that CDate parses with the current culture. GetExpirationDateString formats with the current culture too, so the round trip should hold, but that still needs a look. A test should pin down three cases: a certificate ending within 15 days warns with the right day count, one ending today gives 0, and a long-lived certificate does not warn.